The accounting entry generation object doesn't let callers read or write the printed journal-entry report or the generated entry file. Both already exist as properties on its model, so code consuming the object has no typed way to get or supply these binary documents. They should be reachable directly on the object.

GenerationEcritureObject derives from PaieObject and implements IGenerationEcriture. Its model already defines EditionEcrituresProperty and FichierEcritureProperty, but the object offers no strongly typed accessor for either one. I'm adding two Byte[] properties, EditionEcritures and FichierEcriture. Their getters go through GetPropertyValue with a cast and their setters through SetPropertyValue, both resolving the property descriptor via this.Model. That is the same form the sibling objects use, such as RegionObject and ContratExterneEvenementObject. BulletinCumulDSIJExterneObject instead casts GetFactory(), but this class exposes Model directly, so I'll stay with the simpler form.

There are no typed helpers for byte arrays, so a plain cast is right here. A null value, meaning no document produced yet, should pass straight through. I still need to check whether IGenerationEcriture declares these members so the signatures match. A test should round-trip a byte array through each setter and getter, and check that an unset property returns null.